The font classes in the PDF graphics code use member names that have nothing to do with what they do. The font's dictionary is called ClearBookmark. Cap height is ExitFunction and line height is ReplaceSelection. String encoding is CloseTextFile, and per-character width is FormatSolution. Anyone reading text drawing or font metrics code has to trace each call to find out what it means, which makes fixes risky. These members should carry names that describe their purpose, applied the same way across the base font type and every font subclass, including the CID Type 0 font. Behaviour must stay exactly the same.

Today CidType0Font stores its font dictionary through a property named ClearBookmark. It reads DescendantFonts and FontDescriptor through it to get cap height, which defaults to 750 and reads /CapHeight with -1 as the fallback. That value is exposed as ExitFunction, and line height as ReplaceSelection. Strings are encoded in CloseTextFile by turning TwoByteEncoding bytes into a hex string in angle brackets and encoding that with WinAnsiTableEncoding. The encoder call is LoadView. Character widths come from FormatSolution using charWidths and defaultWidth of 1000. None of these names says what the member does, and the same pattern repeats in PdfType1Font, PdfStandardFont and the text drawing code.

The fix is purely a rename. Since these members are abstract or virtual overrides on the shared font base, they must be renamed everywhere at once. The base declarations, every override, and every caller, such as the drawing routine that encodes text and measures "i" and "m", all need it. Otherwise the build breaks. The new names are FontDictionary, CapHeight, LineHeight, EncodeString, GetCharWidth and GetTextWidth, plus GetBytes on the encodings. I also need to rename CopyFunction to EscapeString, PdfEncoding's ExitFunction to FromCosObject, and JoinToolbar on the TrueType font to RecordUsedGlyphs. I'll rename rather than add wrapper members, so the misleading names don't linger beside the new ones.

Nothing about logic changes. The hex-string path, the 750 defaults, and the WinAnsi first-byte width lookup all stay as they are. I'll still grep the rest of the project for leftover uses of the old names on font and encoding types. The same names might appear on unrelated types, and those must be left alone. Existing tests should keep passing unchanged once their call sites are renamed. A useful check draws text with a standard font, a Type1 font and a CID font and compares the encoded content bytes and widths with output from before the rename.